Two GUI bugs need fixing. In the inventory bag, the Use button is offered for anything that isn't equipment, so a tactic book, which the data does not mark usable, appears usable. It should stay sellable but not usable. In the spellbook, switching to a page with no scrolls, such as Order, leaves the previous page's scroll in the first slot, so its upgrade button still opens the upgrade form. Empty slots should offer no upgrade.

In the inventory form, _useBtn is enabled whenever an item is selected, it is off the hero, and its category is not ItemDecl.ItemCategories.Equipment. That is a guess from the category. The item data has its own usable flag, which the test comment calls is_usable. A tactic book passes the category test but is not usable. I will key the button on itemDesc.isUsable, which probably exposes that flag, and leave the sell rule as it is. In the spellbook slot, clear() resets the name and count texts but keeps scrollDataInfo. The upgrade button's visibility is only set inside the branch for known scrolls. So an emptied slot still holds the old scroll and the button that goes with it. Clearing scrollDataInfo in clear(), and hiding _scrollUpgradeButton before that branch, deals with both the stale data and the stale visibility.

The tests should check these points. Selecting a tactic book in the bag leaves sellBtn enabled and useBtn disabled. The book is then removed so later steps are unaffected. On the Order page, clicking the first slot's upgrade button opens no UpgradeSpellForm. After switching back to All, the same click opens the form again, which shows that repopulating a slot still works.